When a UCC record is saved, the command for the stored procedure gets the name-as-per-PAN and the org-person-IPV parameters twice. Each is added early on as the placeholder "NA", then added again later from the request. The command should carry each of these parameters only once. Where the later section applies, it should hold the caller's value, or an empty string when the input is blank. Without this, the call probably fails or drops the real values, and the name as per PAN and the IPV person never reach the database. The comment on the placeholders should also say what really happens to them.

At present, the group of placeholder parameters adds @pnameasperpan as "NA". The comment there says these, along with the one after nature of business, are fixed to "NA" no matter what the input holds. I take that second one to be @pOrgpersonipv. Further down, inside a block that ends just after, AddInParameter is called again for @pOrgpersonipv and @pnameasperpan with values from vUccParam.Orgpersonipv and vUccParam.icnameasperpan. So the same name ends up on the command twice. The parameter collection probably rejects that, or the procedure gets a duplicate argument. Either way the real values don't arrive reliably. The comment also says these values are fixed, which is false.

One option is to drop the early "NA" additions. I won't, because that later block sits inside some enclosing scope, probably a condition. On any path that skips it, the parameters would then be missing entirely. So I keep the early AddInParameter calls as the defaults. In the later block I overwrite the values with database.SetParameterValue, which changes the value of an existing parameter instead of adding a new one. This relies on the earlier additions always running before that block. I still need to check that they aren't themselves under a different branch, because setting a parameter that doesn't exist would fail. Inside the block, blank input still becomes "" rather than "NA", the same as the later lines do now. I'm only changing how the value is applied, not what it is. I'll rewrite the comment to say these are added as "NA" and that @pnameasperpan and @pOrgpersonipv get input values further down.

A test should check the built command in three cases. With both inputs filled, each parameter should appear exactly once and hold the given value. With both inputs blank on the same path, each should hold "". On a path that skips the later block, each should still hold "NA".